Several methods in the networking code use cryptic one- or two-letter local variable names that hide their purpose. These are the real-order counter in ComputeRealOrder, the tie counter and rank holder in the ranking routine, and the start-number counter used when shuffling teams. Readers must reverse-engineer what "o", "rs" and "rd" mean, and the ranking code even needs a comment to explain "rs". The names should say what they hold. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Each of the three spots does simple bookkeeping behind an opaque name. In ComputeRealOrder, "o" is pre-incremented for every item whose Sort is not Removed and assigned to RealOrder. In the ranking routine, "rs" counts how many entries share the current rank. When CompareTo says an entry differs from the last one, rank advances by that count and the count resets to 1, which gives 1,1,3 style ranking. Later, "rd" is the single RankData built per rank group and shared by every member of that group. In the start-number assignment, "o" starts at 1 and is post-incremented into StartNum for each team in the shuffled, spaced order before DB.Save.

I want to rename these to order, sameRankCount, rankData and startNum. The ranking name matches the existing SameRankCount property on RankData, which makes the link between the counter and the stored field obvious. I'm not extracting helpers or restructuring the loops. That would risk changing increment semantics, such as pre-increment versus post-increment or the rank += count step, for no gain. The explanatory comment in the ranking routine stays, but it should refer to the new name so it doesn't go stale.

All the names are locals, so nothing outside these methods is affected. I still need to check that no other local or lambda parameter in the same scope already uses these names. The rename must keep the tuple element in the Select lambda consistent. No behaviour changes, so existing tests for ranking ties, real order and start numbering should keep passing. A test on tied results producing ranks 1,1,3 would confirm the ranking logic is intact.